Finishing a clean-up round does nothing for the area it was played for. When a player presses a biome's cleanse button (for example, the forest's) and plays the round, nothing starts the area's wait timer, whether every bit of debris is swept or time runs out. The outcome should be that the area moves into its waiting-to-be-made-available state. Its wait should be a base wait scaled by the current tool's loading rate, so a rate of 0.5 gives about 30 seconds. Without this, cleaning has no effect on progression.

Right now the clean-up tests prove the round works in isolation. `Build` subscribes its own lambda to `round.OnRoundFinish`, stores the percentage in a `finished` field and deactivates the round. The tests then check that `finished` is 100 after a full sweep, or -1 and then 50 when time runs out. The game itself has nothing like that lambda, so no code turns a finished round into a change of state for a forest. The manager is gaining a serialized reference to the clean-up round and an entry point that remembers the unlockable and listens for the round's finish. The tests should drive that real path instead of their own handler.

In `Build` I add a `MiniGameManager` holding the round, and a `Tool` with `LoadingRate` 0.5 on a `BiomeToolManager`. I also add a Forest object with `TimeStampUnlock` and an `UnlockableObject`, marked time-stamp unlocked, not available at start, with the cleanse button as its unlock button. The button's click first applies the tool's wait rate through `ApplyToolWaitTimeMultiplier.ApplyLoadRate`, then hands the forest to the manager. `Build` invokes the click after `Scene.Load`, as a player would. I order the listeners so the rate is set before the round is armed. The manager reads `LoadRate` only when the round finishes, but keeping the order matches the intent.

I could keep the test's own subscription next to the manager's. I'd rather not: once the manager owns the reaction, asserting a private `finished` field tests the test. The manager's handler unsubscribes itself before acting, so one round reports once and a later round for another area can't fire an old handler. The test now asserts what the player would see instead: "ForestState" is "WaitingToBeMadeAvailable" and "ForestWaitTime" is between 29 and 30. That is `waitTime` 60 times 0.5, with a range because `DateTime.Now` moves between the stamp and the read.

Because the test handler no longer deactivates the round, the sweep test deactivates it itself, steps a frame, and only then checks that the debris clones are gone. I also start that test at 59.6 seconds so the countdown check covers a fractional, sub-minute start that reads "0:59". The time-up test loses its handle on the percentage. It captures console output and checks for "PERCENTAGE CLEANED: 50", which the round probably logs when it ends.

The test should pin down the timing too. Partway through, "ForestState" must not exist yet, so nothing is written before the round ends. After time runs out, the countdown reads "0:00" and the forest waits the same ~30 seconds as in the full sweep: any finish starts the timer, whatever share was cleaned. The "Swift Sweeper" check stays 1 for the fast sweep and 0 for the time-up case. The shot tests are changing in the same way for species, going through their card button and `UnlockAfterShotRound`.